The ProcessList overloads that take a general sequence (one reading from an XML string, one from an XmlReader) parse the items and then throw them away, so the caller never sees the results. When the sequence passed in is a writable collection, the parsed items should end up in it. Read-only or non-collection sequences should still be accepted without error.

Right now both IEnumerable<T> overloads of ProcessList build a fresh List<T> from the caller's sequence, hand that copy to XmlListReader<T>, and let it drop out of scope. The comments even admit that the results are discarded. That makes the overloads useless unless a caller has a List<T> and uses the other overload. The cause is simply that nothing ever writes back to the caller. I'll parse into an empty list and then append to the caller's sequence when it casts to ICollection<T> and IsReadOnly is false. I could read straight into the caller's object, but XmlListReader<T> takes a List<T>, and the caller may not have one. Appending keeps whatever items were already there. Seeding the parse list with the caller's items, as the current code does, would make a later append duplicate them, so the parse list has to start empty.

Arrays, ReadOnlyCollection and plain enumerables still return silently, as before. Both overloads share one private helper. Tests should check that items get appended to a HashSet or Collection, that existing items remain, and that a read-only collection throws nothing and stays unchanged.